The selector in GameMode_Selector_GameMode copies a mode button's position with needlessly parenthesized expressions such as (gamemode_01.transform).position. It works, but it reads oddly and clutters the script. Please tidy these expressions into plain, idiomatic member access so the code is easier to read, with no change in behaviour.

This method checks Canvas_GameMode.gamemode against 1 through 4 in separate if blocks. In each branch it sets this object's transform.position to the position of the matching gamemode_01 to gamemode_04 object, reaching it through a parenthesized transform access. The parentheses do nothing. Member access already binds left to right, so (x.transform).position and x.transform.position produce the same value. The only problem is readability.

I am removing the parentheses in all four branches and leaving everything else alone. That means the conditions, their order, and the separate ifs stay as they are, so any value outside 1 to 4 still leaves the position unchanged. I could also fold the branches into a switch or an array lookup, but that is a larger restructuring than this tidy-up asks for. Because nothing changes at runtime, there is no new behaviour for a test to pin. A quick manual check that the selector still follows each mode is enough.